Every group of game tests builds its own "past the tutorial" savegame and carries its own copies of the same small helpers: money and premium readers, a ClampedDouble value parser, a machine lookup, opening a ribbon, and log capture. The reward-rule tests also spend three or four lines per test building a savegame, mutating it and starting the game. That is noisy and easy to let drift between suites. The setup should live in one shared place, and each reward test should state only how its start differs from the default. The tests must keep checking exactly what they check today.

Today each reward-rule test calls Save(), which returns a Savegame past the tutorial with idle cash collected and machine 1 at level 5, automated by default. The test then mutates fields on that object and passes it to StartWith(Savegame), which writes it and starts the game. The same savegame skeleton (new Savegame(1), Migrate(9), TutorialStage 6, TutorialComplete) is repeated in the core tests and again in the shop tests. Value and Money also exist in more than one test base class, and OpenRibbon exists in both the reward and shop test bases, with slightly different trailing waits.

I want the common start to live once on GameTest, taking an optional Action<Savegame>. RewardsTest then keeps a single StartWith that applies its own defaults: idle cash collected, money, premium, and machine 1 with a given level and automation. After that it invokes the caller's change. Because the test's change runs last, a test can override a default, for example setting IdleCashWasCollected back to false for the idle-cash theory. I considered keeping Save() and only folding StartWith into it, but passing a lambda removes the intermediate variable and keeps every test to one call. Plain options stay as named parameters. I am adding a level parameter because two ad-upgrade tests only need machine 1 at level 1. That reads better as level: 1 than as a lambda reaching into machines[0], and it keeps using the same MachineStatsDto construction.

In this file, every Save()/mutate/StartWith sequence collapses into StartWith with named arguments and, where needed, a change lambda. Several tests become single-line: the saved boost date, the second machine for the time warp, and the flying-reward index. The idle-cash and daily-reward tests use multi-statement lambdas that capture their theory parameters. The tests that only need defaults call StartWith() or StartWith(automated: false). Calls to Contexts.game.GetEntityWithMachineId(1) become Machine(1), which I expect to come from the shared base now that CoreTest no longer defines its own. RewardsTest's Income and AssertGained switch to Machine(1) as well.

The edge cases are about ordering and state. The change must run after the defaults, or overriding IdleCashWasCollected would silently stop working. The time-warp test assigns machines[1] by index, so the shared base probably has to leave the machine list as Migrate(9) produces it, as Save() did before. I need to check that StartPastTutorial does not replace that list. The flyer test quits and starts a second time within one test; that still goes through the same write-and-start path, so it should behave as before.

Other files move with this. The shop tests drop their private StartWith, OpenRibbon, PremiumMoney and log subscription, and use StartPastTutorial, Premium and a shared Log. The core tests route their StartWith through StartPastTutorial and lose their own Value, Money, Machine and RunUntil. Those members probably need to exist on GameTest, or on a shared base I still need to look at, with matching names. OpenRibbon's wait after the open tap differs between the two old copies, so the shared version needs a look.

No new test is needed; this is a pure refactor. What must hold is that every existing reward assertion still passes with unchanged expectations: hours left in range, idle seconds, the daily reward day mod thirty, the money gained within one sell value, and the multiplier level of 1 with money still at 600. That shows the new defaults and overrides produce the same savegames as before.